The crane and excavator tests each keep their own copy of a property that looks up the main camera's follow script. That lookup fails unless some earlier step has already created a camera with that script. Upcoming helicopter tests also need the follow script. They need a camera-independent way to get it, and a shared way to add a script in its disabled state. I want one common helper in the test base class that finds the follow script, or adds the camera and script if they are missing. I also want the per-file copies gone, so every vehicle test depends on the camera the same way.

Right now CraneTests declares a static Follow property that calls GameObject.FindWithTag("MainCamera") and then GetComponent<SmoothFollow>(). ExcavatorTests has the same line. Neither creates anything. If no tagged camera exists, the lookup yields null and the test throws instead of failing on a real assertion. TruckTests has a private Idle<T> helper that the new helicopter rescue setup also needs. These per-file copies are the real problem: each new test class would have to duplicate them, and none of them handles a missing camera.

I'm moving both into GameTest. Follow() becomes a protected static method there. It falls back to MainCamera() when no tagged camera is found, and adds and wires a SmoothFollow when the component is missing. Idle<T> moves there unchanged. Follow is now a method, so in CraneTests I replace the property with nothing and change every use, such as Follow.setTar2, Follow.changeTarget and Follow.setTar, into a call like Follow().setTar2. ExcavatorTests gets the same edit. Each call repeats the lookup, which is cheap and always returns the same component within a test.

One subtlety: the fallback uses `??` on Unity objects. FindWithTag and GetComponent should give a true null when nothing is found, but that still needs a look in this test host. A test that calls Follow() before the level wires the camera gets a freshly wired follow script. That is what the helicopter tests rely on when they call Follow() right after Level(scene). The existing crane and excavator assertions, that the follow target equals setTar, setTar2, changeTarget or changeTarget1, should keep passing unchanged. That confirms the shared helper returns the same camera script the game scripts retarget.